Some local variable names in the update and download code of `Main` describe the wrong thing. The document parsed from the "latest" version response is named as if it were a client result. In the download flow, the upload id is stored under a build-related name, and the second request uses vague names with a "2" suffix. This makes the two-step download hard to follow. The code should be renamed for clarity, with no change in behaviour.

When checking for the latest version, the code parses the response into a `JsonDocument` named `client_result` and then reads its "latest" property. In the download flow there are two steps. First it loops over the uploads and takes the `upload_id` of the first one whose channel matches `getChannel()`, storing it in `buildId`. Then it requests `upload/{upload_id}/download` using `downloadUrl2`, keeps the body in `builds2`, and parses that into `buildDoc` to read "url". None of these names match what they hold. `buildId` holds an upload id, which the code's own comment and URL template say. `builds2` is not a list of builds; it is the download response. `downloadUrl2` is easy to mix up with the real `downloadUrl` that is returned.

I'll rename them so each one matches its data: `latestDoc`, `uploadId`, `uploadDownloadUrl`, `downloadJson` and `downloadDoc`. I'm only renaming locals. The JSON property names, the URL format and the `GetRawText` handling stay as they are, so the URL sent and the parsing are identical. A rename would be a chance to restructure the null handling when no channel matches, but I'm leaving that alone on purpose so this remains a pure rename. Every variable is local, so nothing else in the project has to change. The check for this is simply that the build compiles and the update check and download still behave exactly as before.